The contractor repository has no way to register a brand-new contractor from its XML description. Callers such as the POS flow for adding a customer at sale time need one call that creates the contractor in the database, saves its full data, and returns the new contractor's numeric id.

Today the repository can update an existing contractor through UpdateContractorAsync and can check existence through IsExist, but it cannot create one. The database already has [Common].[NewContractorAsXML]. Going by its parameters, it takes the contractor data as XML along with a catalog, kind, module code and user, and returns an XDocument. I think that result is probably a freshly initialised contractor rather than a fully persisted one. So after calling the procedure I pass its output to UpdateContractorAsync, which reuses the existing save path instead of duplicating that logic. I pass catalogId and kindId as DBNull, use "HMF" as the module code, and send the XML through ConvertToSqlXml.Convert.

One edge case is that the update can return null. In that case I read the id from the created document. If the Contractor/Id element is missing, Convert.ToInt32(null) gives 0 and does not throw, so callers should treat 0 as a failure. I still need to check that the procedure's output has a Contractor root with an Id child. A test should confirm that the returned id matches the Contractor/Id element.